A store's flight plan can be narrowed by task department, task text, action department and task title. These filters reach into an action's tasks, and the export also reads tasks' not-doable reasons. Nothing yet shows that these lists and counts stay correct when an action has several matching tasks, or one task with several reasons. If rows were joined rather than tested for existence, an action could appear twice, or its task and workload totals could be inflated. I want a regression test that fixes the expected results for the on-screen flight plan, the per-month records and the export in exactly these cases.

The flight plan paths are `GetStoreFlightPlanActions` on `MyTasksActionService`, `GetPerMonthReportFlightPlanV1Records` fed by `ConstructWhereForFlightPlanFilters`, and `LoadFlightPlanActionsForExcelBackEnd` fed by `ConstructWhereForFlightPlanFiltersBackEnd`. Each one accepts filters that refer to an action's tasks rather than to the action, and the export works out per-store task statistics that include a not-doable count. These are the places where a one-to-many relation can multiply rows. A join on tasks or on `company_task_not_doable_reason` that has no existence test or distinct count would repeat an action, or count a task once per reason. I still need to read the SQL these methods build to be sure how each filter is applied. A test that pins the observable results is useful whichever way it turns out.

The fixture has to be small but still hit each multiplication case. I create two company departments, "Visual" and "Stock", and call their ids x and y. There are three published actions. The first has department x and two tasks, one in x and one in y. The second has department x and one task in x. The third has department y and one task in y. Tasks in x are titled "Stock shelf" and tasks in y "Count till", so a text filter tells them apart. Every task carries an estimated time of 15. On the first action's x task I insert two not-doable reasons, "No stock" and "No time", so a careless join on reasons would double that task.

There are three expectations. First, the store's flight plan filtered by task department x with the description "shelf" should return the first two actions, each once. The first action has one matching task and the second has one, so this mainly checks that a task-level filter selects actions and does not turn into task rows. Second, the per-month records filtered by action department x and task title "count" should return only the first action. The third action has a "Count till" task but is in department y, and the second action has no such task. Third, the export filtered by action department x should list the first two actions once each. For the first action, total tasks should be 2, estimated work total 30 (the two estimated times of 15 summed), and not-doable tasks 1. That last value is the one that a reason join would turn into 2, and it would also push the task total and workload up.

I create departments through raw inserts with `returning id` because there is probably no repository for `company_department` here. Not-doable reasons go in through `ExecuteQuery` for the same reason. I sort action ids before comparing, since the order the lists come back in is not what this test is about. The not-doable count comes back in a type I cast to int so that all three statistics can be compared as one array.

If the current queries already produce these results, the test guards them from now on. If one fails, the failing assertion shows which path multiplies rows, and I would fix that query separately. I also place the test beside the existing J23 flight plan tests and give it a comment describing the scenario.